Reading a value from the UI thread in the test helpers takes three lines every time. You declare a local, assign it inside a delegate that runs on the form's thread, then return it. This pattern is repeated across many test files. The helper that drives modal dialogs also sits in one test file as its own small class, even though other test files use it as well. I want reading UI state to be a one-liner. The dialog helper should live with the other shared test-program helpers so every test can reach it the same way.

Today the shared test helpers only offer a void Ui(Action) that calls Form.Invoke. So Story, FindForm and many private helpers in the test classes (Shown, Pixel, Title, Enabled, PictureColour, Toggle's read of part) capture a local, assign it inside the delegate and return it afterwards. It works, but it is noisy and easy to get subtly wrong, for example by forgetting to initialise the local. I'll add a generic overload, Ui<T>(Func<T>), that returns the result of Form.Invoke cast to T. Invoke already hands back the delegate's return value, so no captured variable is needed.

An anonymous delegate with a return statement should bind to the Func<T> overload. One without a return should keep binding to the Action version. That means existing void calls like the assertion block in Toggle stay as they are. Delegate values such as part in Toggle are already a Func<int> and pass straight in. I'll rewrite Story and FindForm to return straight from the delegate, keeping their loop logic and the Visible check in FindForm. Then I'll update the callers in the other test files.

The Dialogs.Use class lives in one test file, but at least one other test file (the L9Cut one) uses it. I'll move it into the shared helper class as UseDialog without changing its behaviour. It still polls for the titled form on a background thread, runs the action on the UI thread, closes the dialog if it is still visible, joins, and rethrows any captured error with the title prefixed. The existing settings, about and L9Cut tests passing with only their calls renamed to UseDialog is the check that the move and the overload keep behaviour intact.